The apothecary screen has no working distillers. Players who unlock distillers cannot load a material into one, nothing progresses as game time passes, and finished output cannot be collected. I want each unlocked distiller to appear in its own slot, with unused slots hidden. A picked material should be loadable into an empty distiller, either concentrated into the next material up or diluted into the one below, as long as both are the same level. Distillers should run with game speed and respect the distill speed bonus. Collecting should send the output to the inventory or storage and award apothecary XP. Anything that does not fit should stay in the distiller.

Right now ApothecaryMgr covers donations, its storage and the transfers in and out of it, the item the player has picked in each mode (selectedBrewItem is set from a slot, and there is presumably a matching selectedDistillItem), and inventory room for items taken out of storage. Distillers do exist in the player's apothecary data as a list with unlocked, sourceItemID, targetItemID and quantities. The screen, though, never loads them into slots, never advances them with time, and offers no way to fill or empty one. The data is there but nothing drives it.

For timing I'll follow the pattern the blacksmith's forges use. FixedUpdate adds fixedDeltaTime × gameSpeed to distillTickTime while the game is running. Update fires once distillTickTime reaches distillTickPeriod × gameSpeed, calls Distill with the accumulated time on every slot that holds a distiller, and then resets the accumulator. This keeps the redraw cadence roughly constant in real time while still passing each distiller the scaled game time. I could instead let each slot run its own Update, or distill on every FixedUpdate. Both would scatter the timing and redraw the slots far more often than needed, and keeping one clock in the manager matches the forges. The speed bonus comes from GM.GetGlobalModValue(GlobalModTypes.apothDistillSpeed), refreshed in UpdateBonuses and called from SetUpOnStartup. The efficiency multiplier starts at 1, and nothing in this file feeds it yet.

The slots are collected once in Start with GetComponentsInChildren. This has to happen while every slot is still active, because that call skips inactive children by default. Once LoadDistillers starts hiding the spare slots, a later lookup would miss them. LoadDistillers then turns each slot on or off depending on whether a distiller exists at that index, and loads the distiller into it. ActivateTab reloads the distillers so the slots are current whenever the tab is opened.

Loading needs careful guards. The index must be in range. The distiller must be unlocked and empty, meaning neither sourceItemID nor targetItemID is above zero; otherwise the player sees a popup. The picked item must be a material and qty must be at least 1. The target is the id one above or below the source, and it only counts if it is a material with a non-empty name and the same level. That rejects stepping off the end of a material's chain with a "can't be concentrated/diluted any further" message. The inventory must hold at least qty. Only after all these checks do I destroy the materials, load the distiller, and refresh its slot.

For collecting, I floor targetItemQty to a whole count. If the destination is "storage" the items go through Store. Otherwise GainItem returns what didn't fit. XP is (qty − left) × the source level, so only what the player actually received earns XP. If something is left over, it stays as targetItemQty. If everything was taken, the distiller is cleared and ready to load again. Beyond this file, DistillerSlot needs LoadDistiller, Distill, the function label and quantity texts, and a collect button that passes "storage" or the inventory. The game manager probably has to call SetUpOnStartup and ActivateTab. Distill quest progress and the completion popup probably live in the distiller or slot code, which I'll still need to check.

Tests should pin down several things. Diluting 10 of 12 of material 10102 should leave 2 in the inventory, show "Diluting", and show source 10 and target 0 with the right tooltips. Concentrating at game speed 10 should move items from source to target tick by tick until the distiller reports complete with the collect panel showing. Collecting to storage should empty the distiller.